Across the POS forms, every information popup and yes/no confirmation goes through a shared helper whose name, SolneZa, says nothing about what it does. Anyone reading the product, modifier, promotion or order screens has to look it up to learn that it just shows a message or asks a question. The helper should carry a plain, descriptive name at every call site, so the code reads clearly and new screens use it correctly. What users see and answer must not change at all: the same messages, the same owner window, and the same confirm and cancel outcomes.

In this products form, the checkbox-driven "change" actions use SolneZa.Show for three messages: when no option checkbox is ticked, when no product id was collected into arrUpdate, and after a successful update. The "set to all items" path also calls SolneZa.YesNo and returns when the answer is not yes. It matters that this path asks first, because it ignores the grid selection and the current category. Nothing is wrong with how these calls behave. The problem is only the name: SolneZa is unclear, and every reader has to go and find its definition.

I plan to give the helper a descriptive name, MessageDialog, and switch every call site to it. I won't add a thin wrapper with the new name next to the old class. That would leave two ways to do the same thing, and the unclear name would keep spreading. A straight rename at every use keeps a single entry point. The same work has to cover the modifier change-all forms, the product and modifier editors, the order and printer form, the promotion form and any other users in the project. The helper's own declaration probably gets renamed as well, but I still need to check where it is defined and whether anything reaches it by reflection or through designer files.

The overloads must stay exactly as they are. Some callers pass only the message and the owner form, and others also pass an empty string as a third argument, to both Show and YesNo. The new name has to accept the same argument shapes, and YesNo must still return true only for yes. Several callers depend on that: the change-all guard returns on No, and the "product_save_change" prompts save first when the answer is yes. The Langs.T keys and their fallback texts stay as they are, so translations are not affected. Exception handlers that show x.ToAllMessages() after Globals.LogError keep the same order.

A full build is the first check. Any remaining reference to the old name should fail to compile, so a clean build shows the rename is complete. Beyond that, a test should pin down that declining the "set to all items" confirmation leaves products and categories untouched. It should also confirm that an empty selection still shows the "please_select_product_to_change" message without writing anything, and that a successful change still reloads the products and shows the success text.